On the blackboard tool bar, the Save and List buttons show the delete (clear) button's pictures, both at rest and on hover or press, so the three buttons look identical. Users can't tell Save or List from Clear without guessing. Each of Save and List should show its own picture in the normal and selected states and its own highlight picture on hover and push. The Clear button should stay as it is.

In the tool bar setup, btnSave and btnList each get all four image slots from ImageResource.blackbord_delete_over and blackbord_delete_up: the over picture for HoverImage and PushedImage, the up picture for NormalImage and SelectedImage. That is probably a copy-paste from the clear button's block that was never finished. The fix keeps the same pattern and points it at the right pictures. For Save, that is blackbord_save_selected for hover and pushed and blackbord_save_up for normal and selected. For List, it is blackbord_list_selected and blackbord_list_up. I'm keeping the mapping of highlight pictures to hover/push and resting pictures to normal/selected so the buttons behave like the others. I'm not adding new state handling. I still need to check that ImageResource has these four properties and that they load files named save_up, save_selected, list_up and list_selected from the img/blackbord folder, like the delete ones.

The test should write uniquely coloured 1×1 PNGs under img/blackbord in the base directory, then build FrmTool. It reads btnSave, btnList and btnClear through reflection and checks each image's pixel colour. Save normal and hover, List normal and hover, and Clear normal should each match their own files, which proves Clear still uses delete_up. The test has to clean up after itself: delete only the files it wrote, and remove the folder only if the test created it.